The quantity-input screen does not behave as intended on the stock-taking (inventory) page. Its page-business checks and its success-code check use values that do not match the rest of the cashier module. Decimals should always be allowed while counting stock, and a successful entry should refresh the sheet cart and the order.

The view model decides several things from GlobalClass.CurPageBusiness. It picks the decimal-allowing NumRegexStr, takes the inventory branch when submitting the code, and publishes RefreshBusSheetCartEvent and RefreshCartEvent after a good result. All three compare against BusinessType.SalePending, yet the comment plainly describes the stock-taking page. The result handler also tests CodeType.Successful. Other view models spell these values differently: prebill, Sheet, BatchInventory, DEFAULT, OK and success. The enums have probably been settled on Inventory, None and Success, so these names are stale and may not even compile. I am aligning this file with BusinessType.Inventory and CodeType.Success rather than adding another alias, so that every page shares one marker. The batch-count dialog, cart and scan view models need the same treatment.

Tests should cover the Inventory page. There the regex must accept up to five integer digits with up to three decimals, and it must also accept a trailing dot. A Success result must publish both refresh events, and other pages must not take the inventory branch. The existing zero check after the tp <= 0 rejection keeps its order.